Across the object tool controls, some local variable names describe the wrong thing. A transform called "from" is written as well as read, a radius is called a translation length, and global-space matrices are named as parent-space. Names should match what the values are, so the code reads correctly and stays easy to maintain.

In this file's loop over the selection, each object's transform is fetched into oFromTrans. Its GlobalMatrix is read into fromMat, and in the else branch the same transform gets newMat written back. So it is not the source frame's transform. It is the object's own transform, used for both the read and the write, and the "From" prefix wrongly ties it to the source frame, whose matrix feeds the relative-pose computation. I am renaming it to oTrans at every use. There is no change in behaviour: the null check, the read of GlobalMatrix and the assignment in the else branch all stay as they are. I leave fromMat alone, because it really is the object's matrix before the move, and the comment about fromMat's order of multiplication still applies.

The same clean-up touches other files in the same spirit. translationLength becomes radius. The matrices named ...Parent become ...Global, because GetGlobalMatrixFromReference returns global matrices. A temporary result variable is dropped. In the scale-like tool, the names movePos and refPos are swapped to match their controls, and the repeated refMat.MultiplyPoint expressions are replaced by the named points. That last change alters what the factor expression computes, so it probably needs a look apart from the pure renames. For this file, existing move tests should pass unchanged. A test should confirm that a movable object still ends up at newMat through the direct assignment.